If a call log line has exactly six pipe-separated fields, such as a truncated SETUP record, the number search indexes a seventh field that is not there. That line breaks the scan instead of being passed over. Short or malformed lines should be ignored, and the search should still list every other number once, sorted. The select-logs, select-number and clear-search flows also lack regression tests. Those tests should cover this case and the behaviour users see: decompressed logs, the output folder and button states.

In the number-search code, each call log line is split on '|', and lines with more than five fields go on to the SETUP handling. A comment there already says lines with six or fewer fields are skipped so that both [5] and [6] exist. The guard does not match that comment. A line with exactly six fields gets through and then reads clarrays[6], which is out of range. The fix is to make the bound agree with the comment and require more than six fields. I am not adding a separate length check at each use, because one guard in front of both event types is simpler and already documented.

For the tests, I build the usual fixture with MakeLogs. I append a six-field SETUP line to the second CUCM's calllogs file, carrying numbers that appear nowhere else, then run the search. The list should hold exactly 1001, 2002, 3003, 5005 and 6006, in that order with no duplicates, and none of the short line's numbers. The same test also checks that the .gz log is replaced by its decompressed .txt, that a single logs-output-* folder exists under the temp directory and matches outputdirectory, that it holds log.txt, and that selectnum and clearSearchButton are enabled.

A second test covers the selection flow. With an item highlighted, selectnum appends its text and a newline to the search box and enables StartProcess1. With nothing highlighted, the text stays the same and "Exception caught." lands in log.txt. That is how the current handler probably reports the empty selection, so I only pin it as it stands. Clear then empties the box.